Several level tests set the player's position directly onto a mine, a dropped loot item, a loot box's card or a health pick-up. A real player never teleports, so these tests do not show that walking onto something sets it off or collects it. The health test even spawns its pick-up one unit away, so it cannot tell a pick-up that waits for the player from one that grabs the player at once. Some behaviour has no test at all: an enemy's bullet passing a fellow enemy unhurt, a melee skill striking again after its cooldown, the ram's charge hitting the player, and the camera's lowered resolution after a blast. These tests should drive the player the way a player would and cover those cases.

Today these tests write `Player.transform.position` straight onto the mine, the loot, the card or the health pick-up and then wait a fixed number of frames. That skips the character's movement entirely. Whatever fires on contact is only reached through an instant overlap, never through the player walking in. The health test goes further and places its pick-up at `Player.transform.position + Vector3.right`, already touching the player. A pick-up that pulled the player in from any distance would pass that test just as well.

The wanted fix is to move the player with input. A shared helper, `WalkTo`, sets the Horizontal and Vertical axes toward a floor point until the player is within reach, then zeroes them. It turns the direction by -45 degrees because up the screen is north-east. I considered keeping the teleport and adding longer waits, but that still would not exercise walking. The other level tests, such as the data-steal walkthrough and the full-level run, are moving to the same helper, so using it here keeps the suite consistent.

Walking takes a varying number of frames, so the fixed waits have to be reconsidered. For the mine, the separate "wait 2" before checking the warning goes away, because the walk itself brings the player onto the mine. The later wait drops from 55 to 50, probably because some of the fuse's delay now passes during the walk. That number needs to be checked against the mine's real delay.

The barrel test held fire for a flat 40 frames. I am replacing that with a loop that holds fire until `barrel.destroyed`, bounded at 60 frames, so the test does not depend on how fast the aim settles. Right after the blast, I also want to check that `cameraTextureGrabber.renderingResolutionMultiplier` is below 1. The blast is a load spike, and the camera should render at lowered resolution for a while.

For the health pick-up, I place it 4 units along x at floor height, wait 5 frames, and assert health is still 50. That shows it does not collect itself from that distance. Only then do I walk onto it and expect 75. The loot-box card and the barrel's loot get the same walk in place of a teleport.

New coverage comes next. In one test, an enemy's bullet flies from 3.5 units ahead of the player's chest toward it, with a room mate standing 2 units off in z. The mate's hitpoints must be unchanged, the player's shields must drop from 100 to 90 with an impact of 10, and there must be no exceptions. In the skills test, once the grenadier is moved away, I wait up to 300 frames for `blade.specialSkill.skillStarted` to clear. Then I bring the blade near, use the skill again, and expect shields at 75, which proves the second use still strikes. In the ram test, I check shields at 80 five frames into the charge and keep the remaining 20 frames before the agent and completion checks. That pins down that the charge actually hits the player, not just that it turns and finishes. Every test still ends asserting `Host.Exceptions` is empty.